The food-drag code in the kitchen scene is hard to read. Inside the poceoHrana block it keeps an unused `offset` local, and it gives the mouth-to-food deltas unclear names (ROGavo, ROGvert) before feeding them to the head-turn animator floats. The tutorial kitchen has the same logic under different names. I want clear names that say what each value is, with no change in behaviour, so the two scenes can be compared and kept in step.

While poceoHrana is set, the Update code copies hranaJedna.position into `offset` and never uses it. It then moves the food to the HUD camera's depth-10 point under the finger and builds 2D positions for the mouth (pozUsta) and the finger (pozHrana, from the HUD camera's ScreenToWorldPoint of the mouse position with no depth). It takes their x and y differences and stores the distance in razdaljinaOdUsta. The x difference divided by -1.5 goes to PozicijaGlaveVodoravno, and the y difference divided by 1.5 goes to PozicijaGlaveUspravno. Nothing is broken. The trouble is only that `offset` is dead and that ROGavo/ROGvert do not say they are the x and y offsets from the mouth.

I'll delete the dead local and rename the deltas to xRazlika and yRazlika. I'll use the same names in the tutorial kitchen script, where objVrh/pomeriVrh/pomerenaPoz/udaljenost become pozUsta/pozHrana/xRazlika/yRazlika, so both files read the same way. I'll keep the arithmetic, the divisors and the near-plane ScreenToWorldPoint call exactly as they are. I won't move the head offset to the depth-10 point, because that would change how the head turns. A test, or a quick check in play mode, should confirm that the two animator floats and razdaljinaOdUsta have the same values for the same finger position as before.